Every storage record created from the product storage dialog has its operator stored as the fixed placeholder "tanchuangtixing". The record should carry the ADMIN_ID of whoever is actually logged in and opened the dialog, so storage history shows who did the work.

Right now, when the form builds a RecordStorage row, it sets OPERATOR_ID to the literal "tanchuangtixing". The class already has a private field caozuoyuan1, but it is initialised to an empty string and is not used for OPERATOR_ID. The launcher in CommodityManagement passes Me.Tag("ADMIN_ID") only to PruductSet1 through its caozuoyuan method. ProductStorage1 gets nothing, so the form has no way to know the operator.

I'll build the record from caozuoyuan1. I'll give that field "tanchuangtixing" as its default, so any caller that doesn't pass an operator still writes the same value as today and nothing breaks. CommodityManagement will call a new SetOperator on ProductStorage1 before ShowDialog, the same way it does for PruductSet1, and I'll update the comment there that says only PruductSet1 receives the ID.

Because the form is reused across openings, the setter has to run on every open so the field holds the current user. Other places that open ProductStorage1 probably need a look too. A test should open the dialog with a known ADMIN_ID, save, and confirm that OPERATOR_ID matches it. A second check should open it without setting an operator and confirm the default is written.